The sales report listings call the terminal helper under several different names for the same two jobs: getting the listing number for the initial terminal and getting a terminal's description. Some of these names are unclear, such as akdq and akeb. I want every report to use one consistent, descriptive name for each job, so the code is readable and easier to maintain.

In this listing, when NumerarTickets is set, NumeroListado is read from TerminalMaintenanceValidator.NumerarListado using the TerminalInicial parameter. Each row's description comes from TerminalMaintenanceValidator.DescripcionTerminal(aValores(aDo)), padded to 40 characters. Other SalesReports3 listings do the same work through Numeracion_Anterior, NumeroTerminal, akdq and akeb. The real need is naming: one concept has four or five spellings. I'm consolidating on ObtenerNumeroListado and ObtenerDescripcionTerminal. I'm not adding wrappers next to the old names, because that would keep the duplication alive. Behaviour here stays the same. The number is still taken only for the initial terminal even when a range is printed, and the surrounding formatting is untouched.

Every listing that calls the old names has to move in the same step, or the partial class won't compile. That includes the places where SqlListaTerminales becomes FiltroLocalesTerminales. I still need to confirm the validator actually exposes the new methods with matching signatures that accept Decimal. A test should check that the printed listing number and terminal description match what they were before for a given initial terminal.